When measurement starts, the remote nodes are never told to begin sending event reports, and nothing tells them to stop when measurement ends. Nodes that take part in measurement should send events only while a measurement is running, so that events are captured and are not left streaming afterwards.

Today the start path loops over the remotes and calls Save_Acquired_Header only for those whose MeasureStatus is set. The stop path calls Save_Acquired_Data for all 16 slots without checking Active or MeasureStatus, and then handles node alarms. Nothing in either path switches the node's event transmission on or off. I will call Set_EventAcqusition(i, true) right after the header save on start and Set_EventAcqusition(i, false) right after the data save on stop. Both calls are gated on MeasureStatus, so only participating nodes are addressed even though the data save on stop runs for every slot.

The event-setting routine builds IO_ReportTrigger through Set_IO_ReportTrigger. That value has to be reinitialised on each call, otherwise trigger bits left over from the previous remote carry into the next one. The address lookup also needs Return_Value reset before its search loop. A test against the simulated nodes should check that exactly the measuring nodes receive an enable at start and a disable at stop.